Em8940's global FSM variables (bFootWorkEnd, bLastBossPlayerDead, bToApproach3, uFaceDamageCount) are exposed only as hashed uint values. GameManager looks up global FSM variables by name, so these values can't be used to find them. The lookup should work, and the class summary should say which values are names rather than hashes.

Today every member of Em8940Hash, including the GlobalVar group, holds MotionDelegate.makeHash of its own name, computed as a static readonly uint. That fits event action states and motion variables, which are matched by hash. Global FSM variables are different: GameManager probably resolves them by name, so a hash of the name is the wrong key for them. I could keep the hashes and build a reverse map, but that adds machinery for no gain. Turning the four GlobalVar entries into const strings holding the names themselves is simpler, and they can then be used directly at compile time.

The type changes from uint to string, so any call site that passes these values to a hash-based API will stop compiling. Each of those call sites needs a look and has to switch to GameManager's by-name access. UserVar and the other groups stay hashed, and the summary comment should make that split clear. A test should check that each GlobalVar value equals its own identifier name, and that it resolves through GameManager's global variable lookup.